In the `Variation` and `VariationAnn_1` helpers, the boolean parameter is also named `Variation`. In `Variation` it even shares the method's own name. That makes the code confusing to read and easy to misuse. I want the flag renamed so it says plainly that it chooses relative versus absolute variation, with behaviour left unchanged.

Both `Variation(decimal Objectif, decimal Realiser, bool Variation)` and `VariationAnn_1(...)` take a `bool Variation`. Inside the bodies, `!Variation` picks a branch. When the flag is false, the method returns `decimal.Zero` if the objective is zero. When it is true, the code reaches `(Realiser / Objectif) - decimal.One`, which is a relative variation. In `Variation`, the parameter shadows the method name, so a reader can't tell at a glance whether `Variation` means the method or the flag. The same name in `VariationAnn_1` says nothing about what true means.

I'm renaming the parameter to `Relatif` in both methods and updating the `if (!...)` checks to match. Callers pass the argument by position, probably, so they need no edits. I'll still search for any named-argument use of `Variation:` that would break. The logic, including the zero-objective guard, stays exactly as it is, so any existing test comparing outputs for both flag values should pass unchanged.